Two local variable names in the index provider mislead readers. In the stop-word setter, a variable called "sorted" holds a set that is never sorted. In the numeric value reader, the parsed result sits in a variable with the unclear name "hlp". Rename both so each name says what the variable holds. Behaviour must not change.

In the method that stores stop words per culture, the incoming words are cast to CharArraySet. If the cast fails, a new case-insensitive CharArraySet is built with LUCENE_VERSION and filled with UnionWith. If the set is not read-only, it is wrapped with AsReadOnly. The result is then stored in stopWordSets under culture.Name. The variable holding all this is named "sorted", but nothing sorts it. A reader could wrongly think ordering matters, so I'm renaming it to "stopWords", which matches what it holds and where it goes.

The numeric reader uses a temporary "hlp" as the out target of long.TryParse. On success it assigns that to value, and if sValue is null, empty or non-numeric, value stays null. I'm renaming "hlp" to "parsed". Both variables are locals inside a single method each, so no other code is affected and there is no API change. Existing tests should still pass unchanged. The ones worth keeping are that stored stop-word sets are read-only and that non-numeric input yields null.